The city mission's map loads only the bare arena; the Town's buildings and guns never appear in it. The Town tests only pass because they register a test-only scene. The real mission should include the Town, and the tests should run that mission the way a player gets to it.

Today Program.Scenes maps "Map2" to the arena prefab alone. StartInTown works around that by adding a "Town" entry with the arena and the Town prefab and passing that scene name to StartBattle. StartBattle then sets StaticData.CurrentMission and CurrentScene itself and calls LoadLevel.LoadScene, bypassing the garage's own mission start. So the tests pass while the shipped mission has no Town. I'll add the Town prefab to Map2's entry. I'll drop StartBattle's scene override and have it start the mission from the garage, so StartInTown becomes StartBattle(1). I'm inferring mission index 1 is Map2; MissionData still needs a check.

Loading the real mission brings in the Town's guns. The bots are locked in place, and if they sit within the guns' reach their deaths would skew the tests. So I'll move each bot to x = -120, spaced 10 apart in z from -30, west of the town and out of range. A test should pin down that the objects under "Town" exist in the mission map and that the parked bots survive.